Mutual fund validation can fail at runtime instead of returning messages when the token, user, group or product code fields come in as something other than a plain string. The basic checks should always run and report their messages, whatever form those values take.

This validator already turns the Request fields (from date, to date, page number, records per page) into strings, using a null check and Convert.ToString. It then passes strOCToken, strUserId, strGroupId and strProductCode straight into MFBasicDataValidation. queryParameters is probably dynamic, so that call is bound at runtime. If the product code arrives as a number, or a field holds a JSON token object, the string parameters may not match and binding throws before any messages are built. Because the basic checks' list becomes Messages and later messages are added after it, a failure there loses every message.

I could widen MFBasicDataValidation to take objects. But it is shared, and keeping it typed is cleaner, so I convert each argument at the call site with Convert.ToString. Every other caller needs the same wrapping. I still need to confirm how a null dynamic value binds; it should probably become an empty string. A test should pass a numeric product code and a missing token, and expect the basic messages back rather than an exception.